Outline hit testing and path widening rely on the graphics library's own outline checks, and the results do not match the drawn geometry well enough. A figure that collapses to a single point cannot be widened at all and stays as it is. A point near a curved element's stroke, such as the end of an arc or a point on a Bezier chain, should count as a hit. When a wide hit is asked for, a point inside a closed shape's area should also count. Hits should work the same after a document is saved and loaded.

Today `ContainsOnOutline` builds a `Pen` from the outline weight, falling back to `DefaultOutlineWeight` when the weight is not positive, and asks `path.IsOutlineVisible`. `HitTestGraphicsPath` does the same with a pen as wide as `fattening`. `WidenGraphicsPath` calls `path.Widen(pen)` and swallows the `OutOfMemoryException` that GDI+ raises for degenerate figures, so the path stays as it is. All three leave the key geometric decision to the library. That makes the results hard to predict and probably differs between GDI+ implementations. The fallback for a point-like figure gives no area, so nothing can hit it.

There is also a logic gap in `HitTestGraphicsPath`. Its summary says it tests "inside its area or, if asked, within fattening of its outline". But when `checkWideHit` is true, the code skips `IsVisible` entirely and tests only the outline. So with a wide hit asked for, a point deep inside a closed figure misses. I want the area test to run always, with the outline test added on top when `checkWideHit` is set.

Instead of trying to fix the library calls, I will measure directly. I clone the path, `Flatten` it, and walk `PathPoints` and `PathTypes`. A `Start` point opens a figure. Every other point adds a segment from the previous point. At the last point of a figure, the `CloseSubpath` flag adds the closing segment back to the figure's start. A figure of one point becomes a zero-length segment, which is just distance to that point. Distance to a segment uses a clamped projection, with t set to 0 when the length is zero. A point hits when that distance is at most half the width. This matches "drawn with the given weight" better than a pen check does, because a stroke reaches half its width on each side. `ContainsOnOutline` and `HitTestGraphicsPath` can share one private `DistanceToOutline`. Comparing against half the weight is a change from passing the full width to a pen; the summaries should now say "half".

For `WidenGraphicsPath`, I collect the same segments, including closing lines and single-point figures. Then I reset the path and rebuild it. Each segment of non-zero length becomes a rectangle-shaped band, offset by half the pen width along its normal. Each endpoint gets a circle, which gives round joins and caps and keeps point-like figures visible. The pieces overlap, so I set `FillMode.Winding`. For overlaps to add rather than cancel, every piece must turn the same way. I compute the band's signed area and reverse it if it is negative, to match the ellipses' positive orientation. Clearing the path before the width check means a pen of zero or negative width now leaves an empty path, not the original one. I accept that, since such a pen covers nothing. The old `Widen` call may have honoured the pen's own join and cap settings; the new bands and circles ignore them, so callers that rely on those need a look.

Other code that calls these helpers or expects `Widen`'s old output shape, such as pen joins, probably needs a check. The collection uses `ArrayList`, which needs `System.Collections`, and suits the framework level this code appears to target.

A test should pin down that hits follow the real curves after a round trip through `SaveDocument` and `LoadDocument`. The end of an arc inside a polyspline should hit, and a point on the second curve of a Bezier chain should hit. Beyond that, I would check these cases: a single-point figure widens to a disc; a closed figure's closing edge counts; and a wide hit still accepts interior points.